When GetElectionLinks is called with a StateK and an ExcludeElecK, it can return a cached list that was built for a different exclusion, or for no exclusion at all. The excluded election can then appear in the result. Requests that exclude an election must return correct links.

In ElectionServiceDecorator.GetElectionLinks, the decorator goes to the database only when StateK is null or empty. Otherwise it builds the cache key from StateK alone, through DistributedCacheKeys.GetElectionLinksForStateKKey. The comment there already admits that ExcludeElecK is not part of the key. So whichever result is cached first for a state gets served for every later ExcludeElecK value. One option is to add ExcludeElecK to the key. That would create an extra cache entry for each excluded election, and those are probably one-off lookups that are not worth storing for 60 minutes. I'd rather route any request where ExcludeElecK.HasValue straight to the database, as the null-StateK case already does, and log the same "cache is not being used" debug message.

With that, the cache only ever holds unexcluded results, so its meaning stays consistent, and I need to update the comment next to the key to say so. Invalidation code that clears this key should probably still work, but it needs a look. A test should check that, after a result for a state is cached, a request for that state with ExcludeElecK set reaches the inner service and omits the excluded election. A second test should check that a request without ExcludeElecK still uses the cached entry.